Card definitions in the Spin set call helper builders such as Instruction_TargetAndTrashOneProgram and Instruction_NestedCreditCost as if they were inherited from the card base class. Those helpers are moving out of that base class into a shared utilities home, so the cards need to keep compiling and keep behaving exactly as before.

Right now this card's variable-subroutine loop builds each repeated subroutine through unqualified calls. It nests Instruction_NestedCreditCost, with the Runner paying 3 credits and IfNotPaid, inside Instruction_TargetAndTrashOneProgram. The loop keeps adding these until VariableSubroutines.Count reaches targetSubCount. Those unqualified names only resolve while the helpers sit on the base card definition. Once they live as static members of CardDefinitionUtilities, they have to be reached through that class. The same applies to the sibling Spin cards and their calls such as Instruction_EndTheRun, Targets_RunnerPicksOneOf, OncePerTurn and Instruction_Trace.

I am choosing explicit qualification over a `using static` import so that every call site shows where the helper comes from. Only the call target changes. The description text, the cost of 3, the PlayerSide.Runner argument, IfNotPaid and the loop bound all stay as they are. CreateIndependentSubroutineAbility stays unqualified, so it probably remains an instance method and needs a quick check.

A test should confirm that the number of generated subroutines still matches targetSubCount. It should also confirm that each one still trashes a targeted program only when the Runner declines to pay 3 credits.